PetState carries several misspelled or vague names that make it harder to read and search. The NavMeshAgent field is called `_nav_maesh`. The per-frame animation method is spelled `PrcoessAniCtl`. The parameter of `ChangeCollderVisible` is named `valus`. Other scripts in the project have the same kinds of typos, and the names should be corrected across them. The public method names and all behaviour must stay exactly as they are, so nothing outside the class breaks and no serialized data or scene wiring changes.

PetState caches a NavMeshAgent in Awake and toggles it in each state branch. It is enabled in None, DEFAULT and the third state, and disabled while eating or sleeping. The field holding it is `_nav_maesh`, which reads as a garbled "nav mesh" even though the object is an agent, not a mesh. Update calls `PrcoessAniCtl`, which is a transposition of "Process". `ChangeCollderVisible(bool valus)` takes a flag whose name says nothing about what it controls. None of these names is wrong in behaviour, but each costs the reader a moment and defeats text search.

I'm renaming the field to `_nav_agent`, because "agent" matches the component type. I could have corrected it to `_nav_mesh`, but that would keep the misleading suggestion that it is a mesh. `PrcoessAniCtl` becomes `ProcessAniCtl`. The parameter becomes `visible`, which matches how it is used: it sets `enabled` on every SphereCollider in the children.

I'm deliberately leaving `ChangeCollderVisible` itself alone. It is public, so other scripts probably call it by name, and it may be wired up elsewhere. Renaming it would widen the change beyond a local cleanup. Renaming private members and a parameter carries no such risk. C# call sites pass arguments by position unless a caller uses a named argument, and that is worth a quick search for `valus:` to rule out. The field is private and not marked serializable, so renaming it loses no inspector data. `ProcessAniCtl` is private and called only from Update in this class.

Edge cases are few because this is purely a rename. Every use of the old field has to move together: the Awake assignment and each enable or disable in the state branches. A missed one would fail to compile, so the compiler catches it. The guard in `ProcessAniCtl` that returns early when `_anictl` is null or disabled stays as it is. So does the collider loop's scene check that sets `isTrigger` in the outdoor scene.

The same cleanup runs across sibling scripts, and I want those names fixed consistently. GLAniLillteGameControl has its own `PrcoessAniCtl` and Update call. PetMove's UnderTheHood has an `airplane` field and constructor parameter that hold a PetMove, so I'm renaming them to `pet_move`, and its `avg` local to `accel`. PetStatusController's `ChangePetBoxVisible` parameter becomes `visible`, to match. The ad panels all share a `ramdomnum` local, which becomes `random_num`. TouchGift has `_begin_roation`, a TweenRotation field named `animator`, and `AnimtionOther`, which becomes `StartShake` because that method starts the shake tween. UIPanelClothesshop's `clothes_pricce` becomes `clothes_price`. All of these are private or local, so they follow the same reasoning.

For testing, the point is that behaviour is unchanged. The project must compile. Switching into each state should still set the NavMeshAgent's enabled flag as before: on for None, DEFAULT and the third state, off for eating and sleeping. `ChangeCollderVisible(true/false)` should still toggle every child SphereCollider, and still make them triggers in the outdoor scene. A play-mode check should also cover stick movement in PetMove and the gift shake in TouchGift.